When the settings dialog opens, the browser box does not reliably show the browser that is currently saved. It should display the configured value exactly, whether it is one of the listed choices or typed in by hand. Otherwise, saving the dialog without touching the box can change the setting.

Right now `_browser` is a `ComboBox` with `ComboBoxStyle.DropDown`, and its `Text` is set to `Lists.Browser` in the field initializer. That runs before the constructor body, so it runs before the box is probably filled with its browser choices. With an editable combo box, changing the items afterwards can clear the typed text, or swap it for a matching entry. So what the user sees probably isn't the saved value. `_address` is a plain `TextBox` with no item list, so its initializer can stay as it is.

I'll drop the initial `Text` from `_browser` so that the value is set only after the items are in place. I still need to check that the constructor already assigns `_browser.Text` from `Lists.Browser` after it populates the list. If it doesn't, that assignment has to go there, or the box will open empty. A test should open the form twice: once with a saved browser that is in the list, and once with a custom one. Each time the displayed text should equal `Lists.Browser`, and saving without edits should leave the value unchanged.